The date text built for today and for 30 days ago in this load routine comes out differently depending on the machine's regional settings. The text should have the same fixed format on every machine, so that whatever uses it, probably SQL filters, behaves the same everywhere.

Right now vDia and vHoje30d are built with a plain DateTime.ToString() on the server date from UteisForms.DataServidor(), truncated to the date. That call uses the current culture. Depending on the machine, it yields day-first or month-first text, different separators, and a time part, and the existing comment already flags this as culture-dependent. When these strings end up in SQL, which they probably do, the database can misread day and month or fail on the format.

I'll format both values as "yyyyMMdd" under CultureInfo.InvariantCulture. That is unambiguous and has no separators, which probably suits SQL Server's literal parsing. I'm not routing it through formataData, the helper the old comment names, because I haven't checked what format it returns. I'll update the comment. I still need to check where vDia and vHoje30d are concatenated into sql1 or sqlProdutoAtivo, to confirm they are quoted and compared as dates. A test should run under a non-default culture, such as pt-BR, and check that the strings are exactly eight digits.